Customers whose ROTAHAFTA1 is empty or NULL should be treated like "0": visited every day, with the pattern "1234567". Today only the exact text "0" counts as every day, so these customers end up in the numbered-day path and can break the loop that reads the rows.

Inside the while (d.Read()) loop, I build each customer's day pattern from ROTAHAFTA1. Only the exact string "0" leads to the every-day case. DBNull.ToString returns an empty string, so a NULL column, like an empty or blank one, fails the "0" test. It then falls into the branch that writes n-1 leading zeros. That branch probably reads the count with int.Parse, as the matching conversion code elsewhere does, and that would throw on an empty value. I still need to check how this loop handles such a throw.

I'm widening the condition so that a value which is empty after Trim also goes to the every-day case. I could rework the parsing with TryParse, but the other conversion path is getting this same guard. Keeping both places on one rule means they produce the same pattern for the same customer. The comment above the test should say that "0", empty or NULL all mean every day. Non-numeric text is still not handled here. Tests should check that "0", an empty string, whitespace and DBNull each give "1234567", and that a value like 3 still puts the 3 in position 3.